The campaign condition code does not build. It imports DFScriptController as though it were a namespace, though it is a class whose nested members are used unqualified. It also still imports UIExtensions and calls FireTutorialElementHighlight with only a tag and a flag, which no longer matches the event API. These conditions need to compile again and keep the same tutorial highlighting behaviour.

Right now this condition pulls in JALNERO.Data.DFScript.DFScriptController with an ordinary using directive. That only works for namespaces, so the nested members this file relies on are not reachable. The fix is a using static directive, which brings in the class's members directly. The alternative is to qualify every nested reference with the class name. That would touch many lines across the condition, trigger and objective files for no gain. UIExtensions does not seem to be needed here any more, so I am dropping that import as well.

The highlight calls in activation and deactivation pass only the tag and true or false. FireTutorialElementHighlight probably takes a third string parameter now. I will pass an empty string, which should keep the current behaviour, though I still need to check what that argument does. The highlight-while-active parsing stays exactly as it is. The same import and call-site fixes apply to the sibling conditions. A test should check that activation highlights the tag and deactivation clears it.